In the device controller, several async methods store an awaited provider result in a local variable that is used only once, on the very next line, which is a return. This adds noise and trips the "return directly" style warning we are cleaning up across the codebase. Return the awaited results directly while keeping behaviour exactly the same.

There are three spots in SelmelixDeviceController with the same pattern. The event lookup awaits eventProvider.GetEventsAsync into eventList and then returns it. The mock branch awaits mockProvider.GetEnergyProductionAsync into analysisData and returns it. The real analysis path awaits provider.GetEnergyProductionAsync into analysisDataResult and returns it. None of these locals is read anywhere else or inspected before the return. This is a style cleanup, probably driven by an analyzer rule, and other files are being tidied the same way.

I'll replace each pair with a single return of the awaited call. I'm keeping the await and not handing back the bare task. Each call sits inside a try block with a catch on Exception, and returning the task without awaiting would let faults skip that catch. It would also change the method shape. The arguments stay the same: location, filter and cancellationToken for the event call, plus Id and deviceTimeZone for the two energy production calls. These three calls have no ConfigureAwait(false) today, unlike the nearby awaits. I'm leaving that alone so this stays a pure refactor. Existing tests for events and energy production, both mock and real, should still pass unchanged, and a provider exception should still reach the catch block.